The damage description rows on the motor unit pre-commissioning check misbehave after the rows are rebuilt. When saved details are reloaded, or when the damage list is reset, the folder names of the discarded rows never go back into the pool. Over time new rows can run out of names. Once the add image turns off at ten rows, it stays off even after the count drops. Tidying empty rows can also leave the list with no row at all. The list should recover cleanly after a reset, re-enable adding below ten rows, and always keep at least one row.

The damage rows draw folder names from m_AvailableDamageDescriptionFolderNames and track them in m_UsedDamageDescriptionFolderNames. Two paths wipe every row with damageDescriptionHolder.Controls.Clear(): SetDamageDetails, when it rebuilds from saved details, and the reset branch that also clears DocumentAttachDetails before it adds a fresh row. Neither path hands the used names back, so each rebuild leaks up to ten names. I'll move all used names back into the available list and clear the used list after each Controls.Clear(). I do that at the clear site, not per control, because the controls are gone by then and OnRemoveClick never runs for them.

The rear-image handling sets EnableRearImage to false only when the holder reaches 10 controls, inside the branch that registers a new key, and nothing sets it back. I'll assign it from Controls.Count < 10 after that block, so every call recomputes it. I still need to check whether damageDescriptionControl is the right instance to toggle when rows are removed, because OnRemoveClick may also have to recompute this.

The cleanup loop calls OnRemoveClick on every row whose AttachmentPaths and Description are both empty, so with only blank rows the holder ends up empty. Guarding with Controls.Count > 1 keeps the last row. The count is read on each pass and falls as rows go, so exactly one blank row remains.

Tests should cover several cases. Repeated SetDamageDetails calls and resets must not shrink the available pool. Adding after a reset still gets a name. The add image turns back on when the count falls below ten. A list of only blank rows keeps one row after cleanup.